When the player walks past the quiet bunker hatch, its despot routine sets the spot lock, and that lock then blocks enemy spotting everywhere. A wolf far to the south then never sounds the danger alarm. The hatch should only silence spotting near itself. Passing it should start no alarm.

Right now CEnemyAutoSpot's SmoothDespot sets dayNightCycle.spotLock, and EnemySpotted returns early whenever spotLock is true, no matter where the player is. So once the hatch sets the lock, every later spot is ignored until it clears, and the wolf's alarm is swallowed. I want the lock tied to a place. SmoothDespot records its own transform.position as spotLockPlace. EnemySpotted only ignores spots while the player is within spotLockRadius of that place, with a default of 3. I'm keeping a single flag plus a location rather than reworking the lock into per-source state.

There is also the despot side. That path currently calls UpdateDanger unconditionally, so losing sight of the player could start the Danger music. I'll guard that call with dangerPlaying so it can only wind an alarm down.

The test walks the player south across the hatch. It checks that BunkerHatch/BunkerLight is active and that event:/Music/Danger has not started. Then it runs south toward the wolf and expects exactly one Danger start.